When the first stud rail points at 0, 90 or 180 degrees, the computed maximum X extent of the rails ignores its length and uses only its insert point. This undersizes the extent, for example when one 0-degree rail reaches InsertPoint.X + Length. The first rail's reach should count like every later rail's.

Right now, in the block that reads StudRailList from the IArrangementService, xMax is seeded with rails[0].InsertPoint.X and the loop starts at index 1. Only the later rails go through the direction checks on Direction.Angle for 90, 0 and 180. So the first rail adds only its insert point, never its length. With a single 0-degree rail the extent stops short of InsertPoint.X + Length, which the comment itself says a 0-degree rail reaches.

The smallest fix is to keep the seed and start the loop at 0, so rails[0] also runs through the angle branches. Seeding from an empty value instead would change what happens for rails at other angles, and I don't want that. The first rail still counts by its insert point whatever its direction. This is safe only if the branches raise xMax by comparison rather than overwrite it; I still need to check that in the branch bodies. I'll update the comment to say all rails count at those angles. A test should cover one 0-degree rail, where xMax should equal InsertPoint.X + Length, and a case where the first rail is the farthest reaching.